The launcher's cleanup of files listed in the game folder's removed.txt only works when the path separator is a backslash. On a system whose separator is a forward slash, such as the Unix hosts where the launcher's tests run it as a process in a temp folder, manifest entries resolve to the wrong paths or fail the stay-inside-the-game-folder check. So stale files are not deleted and emptied folders are left behind. Cleanup should behave the same whatever the platform separator is.

Right now the removed.txt pass builds the root prefix by trimming a trailing backslash from the full game path and appending one. It turns forward slashes in each manifest entry into backslashes, and its folder-pruning loop appends a backslash to each parent before comparing it against that root. On a platform whose separator is '/', the root ends in a literal backslash, so every combined full path lands under a folder whose name ends in that backslash rather than inside the game folder. The StartsWith check then passes, but the file at each resolved path does not exist, so nothing is deleted. An entry's backslashes would also become part of a file name rather than separators.

I'll take the separator from Path.DirectorySeparatorChar once and use it in all three places: building rootFull, the pruning loop's prefix and length test, and normalizing the entry. For the entry I map both '/' and '\\' to the native separator, because manifests are probably written with either. The existing filters stay as they are: blank lines, '#' comments, entries containing ".." or ":", and the self and removed.txt exclusions. Case-insensitive prefix matching stays too. A test should run the launcher with a manifest listing a nested file using both slash styles. It should check that the file is deleted, that now-empty parent folders are pruned up to but not including the game folder, and that removed.txt itself survives.